The simulator's set-value command still switches on the old FIM-prefixed command names (FIM_SetImageZoom, FIM_SetImageBrightness, FIM_SetPositionDirection, FIM_SetLaserMode). The shared command enumeration now uses the short names that the new simulator command factory routes to it. Until the simulator matches those names, it does not build and cannot answer zoom, brightness, direction or laser-mode commands.

Today this command's Execute switches on Command using ECommand.FIM_SetImageZoom, FIM_SetImageBrightness, FIM_SetPositionDirection and FIM_SetLaserMode. Each branch reads its string parameters from ValueParams and casts the first character to the matching enum (EImageZoom, EImageBrightness, ELaserMode). The new simulator factory builds CSimCmdSetValue for ECommand.LaserMode, ImageZoom, ImageBrightness and PositionDirection, so the case labels have to use those names. The image snap command is being moved to the new names in the same way.

I only rename the case labels. The parameter parsing and the cast of the first byte stay exactly as they are. Leaving the old names in place as aliases would keep two vocabularies, so I don't. Any other simulator or test code that still uses the FIM_ names needs a look. A test should send each of the four commands through the factory and check that the zoom, brightness, direction and laser-mode values reach the simulated sensor as before. It should also check that an unrelated command is rejected as unsupported.